In the daily window's find-back list, each row has its own free button, but there is no working way to recover a single missed attempt for free; only the bulk "find back all" actions do anything useful. A player should be able to press one row's free button and get one missed attempt of that activity back at half its experience, with the usual reward popup and a log entry. The row should then show one missed attempt fewer, the diamond price should follow, and the bulk actions should only cover what is still missing.

Today the find-back part of the daily window only handles two bulk actions. The full-price one is refused when the role lacks the diamonds, showing the not-enough-money window and leaving the list alone. The free one grants half the experience of everything missed and empties the list. Each row also carries its own free button at a path like daily_ui_window/findItem_1/btnFree, but nothing meaningful happens per row. A player who wants one Trials attempt back gets everything or nothing.

The fix is a per-row free handler that recovers a single attempt, not the whole row. Draining the whole row would be the easy version, because it matches the shape of the bulk code. But the counter reads like 3/3, attempts rather than a flag, so one click should cost one attempt. The reward is half of one attempt's experience. For Trials at Experiencex200 that gives 100. The row's count drops from 3/3 to 2/3, and its diamond figure drops too, from 70 to 60 in the test data. I want one computation for "half of N attempts" and "diamond price of N attempts" that both the row action and the bulk actions use. Otherwise the row and the totals will disagree after a partial find-back.

Edge cases. Taking the last attempt of a row should remove that row. Once no rows are left, the window should show "Nothing to find back." After a single free pick, the bulk paid action must quote the new, lower total, here 60 diamonds, and still be refused when the role cannot pay. The bulk free action must then grant half of only what remains. In the test that is (2×200 + 2×300)/2 = 500, not the old 600. The stored missed counts have to persist after each click, not only be redrawn. A later login or window refresh should probably not bring the used attempt back, and that storage path still needs a look. Each single pick should log a "found back N exp" line in the same format as the bulk one.

Beyond the handler itself, the row widget needs its button wired. The window also needs to refresh its rows, counts and price labels after a single pick, and the reward popup should open the same way it does for the bulk action.

In the second-day script of the existing test, I'll click findItem_1/btnFree before the bulk buttons, take a screenshot, and dismiss the popup. That adds a screen, so day two now has seven parts. The test should pin down several things. The popup shows 100 experience. The Trials row shows num 60 with count 2/3. The refused paid attempt still shows 2/3. The bulk free popup shows 500 and the list ends empty. The log carries "found back 100 exp", "cannot find back for 60 diamonds" and "found back 500 exp".